Two typos in the config class make it harder to read and search. The doc comment on FunctionRegPath spells the field name in lowercase, so it does not match the field. The local variable in the IsOpenDrainage getter is misspelled as "reuslt". Both should be corrected without changing any behaviour.

The summary above FunctionRegPath says "functionRegPath", so it no longer matches the public static field it documents. Anyone searching for the identifier by its exact case skips past it. In the IsOpenDrainage getter, the value read from the registry through DrabeZo.Tool.UserConfigureHelper.GetRegistryKeyValue is stored in a local named "reuslt". That local is then checked for null. When it is null, the getter writes true back under UserRegPath and returns true. Neither typo is a bug, but both are noise for readers.

I am keeping this to a rename and a comment edit. The local variable only appears inside this getter, so renaming it to "result" affects nothing else. The comment change does not touch the registry path string. The default-to-true logic and the write-back stay exactly as they are. Other getters in the file may have similar misspellings and could get a separate look. No test needs to change, because the behaviour is the same. An existing check that IsOpenDrainage returns true and stores true when the key is missing should keep passing.